On iOS devices, the cached partner lookup always resolves the partner from the Android partner id and ignores the configured iOS partner id. So iOS users may get the wrong partner record, or none at all. The lookup should use the iOS id on iOS when one is set, and otherwise keep using the Android id.

The partner property loads the MasterCRMPartner once and caches it in _partner. The load calls FindById with PartnerADRID every time, and the comment even says PartnerIOSID is not consulted. On an iPhone build whose partner is registered under a different iOS id, this resolves the wrong record. I check Application.platform against RuntimePlatform.IPhonePlayer and use PartnerIOSID only when it is non-empty. An empty or null iOS id falls back to PartnerADRID, so iOS setups that never set an iOS id behave as they do now. Other platforms, including the editor, still use the Android id. A runtime platform check is simpler than a compile-time #if branch and keeps a single code path.

One edge case: if FindById returns null, _partner stays null and the lookup runs again on the next access. That behavior doesn't change. The comment needs rewriting to describe the new rule. A test should pin three cases: on iOS with a non-empty PartnerIOSID the lookup uses that id, on iOS with an empty one it uses PartnerADRID, and off iOS it always uses PartnerADRID.